The YOLO detector in the OpenCV tests leaks native memory. Each frame's network output matrices are never released when the next frame replaces them, and disposing the detector leaves the latest outputs alive. Output memory should be freed once it is superseded and when the detector is disposed.

Right now the YOLO wrapper keeps its forward-pass outputs in `Result`, and a new `Update` simply replaces that collection. The old Mats are never disposed, so every frame leaves native buffers waiting for the finalizer. Disposing the detector probably only frees the net itself, not the last `Result`. With video input that means steady native memory growth.

My fix is to dispose the previous outputs at the point where the new ones replace them, and to dispose the current outputs in the detector's `Dispose`. I keep `Result` readable after disposal so callers and tests can check `IsDisposed` on it. Another option is to copy the outputs to managed arrays and free them right away. I avoid that because downstream code reads the Mats directly. Something to check: nothing downstream should hold on to a previous frame's outputs past the next `Update`. The test keeps `node.Yolo.Result` from the first frame and runs a second `Update`. It then asserts that every first-frame output is disposed. Finally it disposes `node.Yolo` and asserts that the current outputs are disposed as well.